The pirate faction enum uses names that do not match how the UI talks about pirates. UrfPirates, BhofPirates, UrbsPirates and Unknown stand for the Metal, Polymer and Antimatter pirates and the no-faction case. The pirate lookup tables in the UI should use those resource-based names. Pirate avatars, resource icons and background colours must look the same as before.

These UI tables key pirate sprites and colours by NpcFaction. PirateResourceSprites and PirateBackgroundColors in this screen use the fully qualified SA.Shared.Logic.Modules.World.GalaxyLogic.NpcFaction and reference Metal, Polymerium and Antimatter. The enum member is being renamed to Polymer to go with Metal and Antimatter, and elsewhere the faction names and Unknown are becoming Metal, Polymer, Antimatter and None. So the Polymerium key here stops compiling. I rename only the key. The sprite name "content_resource_poly_M" and the colour "1f88ff" stay as they are, so the visuals don't change. Adding aliases to the enum would leave two names per faction, so I'd rather rename directly.

Other places have to move with this. In GalaxyEntityViewInfo, PirateStationSprites and its fallback become None. The battle-report check becomes OpponentType.Npc. The localisation key is built from ("npc_" + faction).ToLowerInvariant(), so the renamed members produce different keys, which still needs a look. These dictionaries use the indexer, which throws on a missing key, so a test should check that every faction SetupPirate can pass has an entry in each table.